The setup code that builds a blank scene makes its throwaway prefabs in several ways. The garbage robot builder in the parts setup opens its own prefab scope, creates the object, adds each component and blank-fills them by hand. The chat and combat setups each carry private helpers for the same work. When the rules for building a prefab change, every copy has to be kept in step. I want the garbage robots built the same way as every other prefab, with the same components, speeds, distances and pickup limits as today. The robot builder should also stop being public API.

Today the parts setup has a public BuildGarbageRobotPrefab(name, controllerType). It opens Engine.PrefabScope() and creates a GameObject with the given name. It adds Rigidbody, GarbageTarget, EnemySpeaker, the controller type and GarbageRobot. It runs BlankScene.Fill(component, robot.transform, true, 0) over every MonoBehaviour, then sets MaxSpeed 10, MoveStopDistance 0.5, RadiusToPickUpGarbage 3, MaxPiecesToPickUp 4 and RotationSpeed 5. The cleaner robot uses it with AIGarbageRobotController. ensureEscapeRobotRow uses it with AIGarbageRobotEscapeController and then stamps CharacterType as EscapeGarbageRobot. This is the same "scoped object, extra component types, blank-fill, return the main component" pattern the chat setup does with its own helper.

The cause is duplication, not a bug. The generic helpers, a prefab builder taking a name, a flag and extra component types, and a child-transform helper, are being made public on PrefabSetup. Each setup class then reaches them through a using static import. The other setups switch from their local lowercase copies to the shared Prefab and Child names. In this file the hand-rolled block becomes one call: Prefab<GarbageRobot>(name, false, typeof(Rigidbody), typeof(GarbageTarget), typeof(EnemySpeaker), controllerType). The tuning values stay afterwards, and the builder returns garbageRobot.transform. I am passing false for the flag as the chat setup does for its non-UI sprite prefab. What the flag controls in the shared helper is something I still need to confirm, probably UI versus plain objects. The System import stays, because Type is still in the signature.

I could keep the explicit block and only call the shared fill routine, but then the prefab scope and fill arguments still live in two places. Those are exactly the parts that drift. Routing through the shared helper keeps one definition of what a prefab is. I am also making the builder private and lowercase, matching the file's other private helpers. Before that I need to check that nothing outside this class calls BuildGarbageRobotPrefab.

There are edge cases to check. The old code blank-filled with BlankScene.Fill(..., true, 0) on every MonoBehaviour. I have to confirm the shared helper fills with the same arguments and covers all added components, not only GarbageRobot. Component order may also shift: the old code added GarbageRobot last. If the shared helper adds the main type before the extras, any Awake or RequireComponent dependency between GarbageRobot and its controller or speaker could behave differently. Since these are built inside a prefab scope, probably inactive, that is likely harmless, but it is worth a look. The escape path relies on GetComponent<GarbageRobot>() on the returned transform, which still holds.

A test should build both robots and check several things: each carries Rigidbody, GarbageTarget, EnemySpeaker, its own controller type and GarbageRobot. The five tuning values match. The escape robot's CharacterType is EscapeGarbageRobot and the cleaner's is not. NumCleanerRobots stays 2 and NumEscapeRobots 3. The blank-filled references on the robot components are non-null, as they were before.